On the Manage Owner page, a vehicle row created for an owner shows that owner as its customer. When the user types a different customer name into that row and saves, the vehicle should get its own customer with that name. Today this is not reliable.

The owner details page lists the owner's vehicles as plsVechileList rows. Each row carries VehicleId, CustomerId, VehicleRegistrationNumber and CustomerCustomerName. A newly added vehicle comes back with the owner's own CustomerId. When ManageOwner_SaveOwner receives that row with a changed CustomerCustomerName, the save probably treats the name as an edit to the shared customer, which would rename the owner. The intent is different: once the name differs, the vehicle should belong to a separate customer of its own. The save path probably has to detect that a row's CustomerId equals the owner and that the name differs, then create a new customer and relink the vehicle, rather than update the existing customer.

The existing test already adds vehicle GJ06 to an owner and checks the details. I will extend it. It will take the first row's VehicleId from the page with a regex and post the owner again under a new name. That post will include the shared row with CustomerId set to the owner and a typed name "Own {id}". The test will then reload the details and assert that the row's CustomerCustomerName now reads "Own {id}". The later delete step has to keep working after this extra save.